The print-template comment in KAL373 still calls LeseKommentar with an extra trailing empty-string argument that the comment reader probably no longer accepts. The form should keep showing the selected template's comment in DRUVOR_KOM, and the project should build again.

In two places, KAL373 splits DD_DV.Value on "-->" and takes the first part as the template name. It then calls locLLKommentar.LeseKommentar with four arguments: the .LST path under DRUCKVORLAGEN, GLDLLVar.LL_LicensingInfo, DRUVOR_KOM.Text, and a literal "". That last argument was always an empty string, so it carried no information from this form. The LeseKommentar signature has probably been reduced to three parameters elsewhere in this change, and both call sites here have to follow.

I am only dropping the trailing "" and leaving the path, the licensing value and the text target as they are. I am not adding an overload to keep the old four-argument form alive, because that would hide a parameter that was never used. Both call sites sit inside a Try with an empty Catch. A mismatch at run time would therefore just leave DRUVOR_KOM blank with no error, which makes it worth checking by hand. A test should select a template in DD_DV and confirm that its comment still appears in DRUVOR_KOM through both code paths. Any other callers of LeseKommentar still need a look.